Category-related events can reach the overworld run-info panels and the PB import prompt before the overworld has finished setting them up. An example is toggling category groups from the console. When that happens the handlers dereference lists that are still null and throw. Early events should be ignored quietly, and UI that hasn't been built yet should stay hidden, so option changes made at any time can't crash the game.

In this UI class, the lists `uis` and `pbImportUIs` are only filled once OnOverworldStart has built the panels. Several handlers subscribe to events that can fire sooner, and they call ForEach directly on those lists. ShowAll already bails out while `earthMovementTimer` is running and leaves `showing` false, which keeps AdvanceListIndex a no-op. I extend that same guard with `uis == null`, so an early show does nothing and `showing` stays false. HideAll still sets `showing` to false but uses `?.`, because hiding UI that doesn't exist is harmless. The four PB import handlers just forward to `pbImportUIs`, so null-conditional calls are the simplest fix there. I could move the subscriptions into OnOverworldStart instead, but that reshuffles lifecycle code. Guarding the handlers is local and matches the timer check that's already there.

The import prompt in the other overworld file has the same problem with `importUiText`, so OnMissionChange needs the same early return. The category-switch logic also changes. When the active category no longer contains the mission and a mission is hovered, the category should follow the hovered mission rather than resetting playMission. The test should select MAS4 with ANY and toggle the category groups off and back on. It should then assert that the shown run keeps MAS4 and that its category contains MAS4.